After a hero package is bought with real money, the job it opens is marked as opened, but the package stays in the pending hero purchase list. It should be cleared so the purchase is not treated as still pending.

In the store's purchase handling, each hero package branch walks DM.vPackageHeroBuyBackupList and removes the entry equal to value, the job number. The list probably holds package numbers, though, and a hero package's number is its job number plus 20. So the comparison never matches and the entry is never removed. The job still opens, because that part uses value as the job index. The simplest fix is to compare against value + 20 in each of the five branches with this loop, and leave value alone because it also indexes the job. I'll add a comment explaining the offset.

For the test, I'll open the shop's package list, find the cell for package 25, buy it through the paid path, and check two things: that DM.vHeroJobList[5].bIsOpened is true, and that vPackageHeroBuyBackupList is empty afterward. How PackageIndex uses its 24 argument still needs checking.